The event connection setup in Init asks the connection point container for a connection point using an interface ID typed out as a table of sixteen raw bytes. Nobody can tell from that table which event interface it means, and it can silently drift from the real interface. The ID should stay tied to the session event interface.

Init builds tmpIID from a literal byte array and calls FindConnectionPoint with it. The result goes into a local UCOMIConnectionPoint, which is then copied into m_ConnectionPoint. The comments already say that sinks advised on this point must implement that interface. So the ID must be the GUID of the event interface the helpers implement, which is probably OSPOP3.__Session. The byte table hides that link, and a reader cannot check it. Reading the ID from typeof(OSPOP3.__Session).GUID makes it follow whatever GUID that interface declares. That is clearer than keeping the bytes and adding a comment, because a comment can go stale too.

The local is only a staging copy. I can pass this.m_ConnectionPoint straight as the out argument. That is legal for a writable field, but the field's type must be exactly UCOMIConnectionPoint, which assigning the local to it does not prove. If FindConnectionPoint fails, the field is probably left as it was, which is no worse than before. The comments say no list is created in that case.

A test should confirm two things. Init still finds the connection point. The IID it asks for equals the interface's declared GUID.